In three places, the mail reader builds a second DirectoryInfo for a folder it already holds, only to list the files in that folder. This adds needless objects and clutter. The same files should be listed, with simpler code and no change in behavior.

In each of the three spots, the code checks whether the DirectoryInfo `di` exists and calls `di.Create()` if it does not. It then builds `destDir` from `di.FullName` and calls `destDir.GetFiles()`. The resulting `destFiles` feeds the length check and the foreach loop. The second object points at the same path as `di`, so it adds nothing. My plan is to call `GetFiles()` on `di` directly in all three places.

One possible concern is caching. A DirectoryInfo keeps state such as `Exists` from when it was made, and `di` was made before `Create()` ran. That cached state does not matter here. `GetFiles()` asks the file system at call time, so listing through `di` gives the same result as a new object. Since `destDir` is only used on the line that makes `destFiles`, nothing else has to change. A test should check that after a missing folder is created, the same files are found, and that a new empty folder returns an empty array.